The __MOVE copy routines across the visufplot classes use opaque temporary names like __tmpvar0 for the object being copied from. This makes these methods hard to read and review. The source object should carry a clear, consistent, descriptive name everywhere, with copy behaviour left exactly as it is.

In LinearTickAxis.__MOVE, the incoming object is cast to LinearTickAxis and stored in a local called __tmpvar0. Every field assignment then reads from it: Step, MinValue, MaxValue, TickCount, FirstTick, IsTimeBased and PixelsPerUnit. The name tells a reader nothing about its role. Because the method is an override, the same unclear pattern probably repeats in the base __MOVE and in sibling types. TickRange, PlotAxis2 and SpecialControl use __tmpvar0 or __cpyvar0, and the __getDeepCopy methods use TmpVar0.

I'm only renaming the local to source, because it is the object the values are copied from. I'm not restructuring the method or switching to reflection or a shared helper, since the explicit per-field assignments are easy to audit. To keep the naming consistent, the other __MOVE methods get the same rename, and the __getDeepCopy locals become deepcopy. Behaviour must stay identical: the same cast, the same fields in the same order, no deep copy added. Existing tests should keep passing. At most, one test could check that __MOVE copies all seven fields, including PixelsPerUnit.